Level actors whose spec lists several main sounds as one comma-separated entry get no working volume control. The whole string is passed to the sound manager as if it were a single sound name, so none of those sounds is loaded or registered. Each listed sound should be loaded and registered separately so its volume can be controlled.

Right now the coroutine in LevelActorSoundVolumeControl goes through `names`. It skips empty entries and "none". Each remaining entry goes unchanged to `effectSoundManager.InitEffectSoundSource`. When that yields an `EffectSoundSource`, the entry is registered through `AddLevelSound` along with its current volume. The spec's main sound can list several names separated by commas. I think that comes from `LevelActorSpec.SoundNames`, but I still need to look at that code to be sure. A joined string like that is probably not a valid sound name, so the lookup fails and nothing is registered for any of the sounds in it.

My plan is to split each entry on commas inside the loop. I will load and register every piece under its own name, so later volume lookups find each sound individually. An empty piece, such as one from a trailing comma, gets skipped. I am keeping the check for "none" and empty strings on the whole entry. I am not trimming whitespace, so "a, b" would still pass " b" with its leading space. I should check whether specs ever contain a space after the comma. Entries without a comma behave exactly as they do now.

A test should give one entry with two comma-separated names and check that two level sounds are registered, each keyed by its own name. It should also check that an entry with no comma still registers once.